The control-terminal classes (CControlTerminal and its Barra, Boton, Cara, CaraSeleccionada, Contador, GestorCaras and Libreta subclasses) still report Init success and failure through their own local constants. The rest of the codebase is moving to a single shared pair of return codes, and the cursor and component classes are already switching over. These terminal controls should use that same shared convention. So should the "no second animation" sentinel checked when a face-selection sequence is requested. Until they do, callers compare results against two competing definitions, and one of them should be retired.

Right now every Init in this file except CaraSeleccionada's starts from Constantes.OK, sets Constantes.ERROR when a step fails, and compares against Constantes.OK before each next step. It returns IsOk() ? Constantes.OK : Constantes.ERROR at the end. The pattern repeats in the base CControlTerminal and in each subclass except CaraSeleccionada, which starts from the base.Init result. Each subclass calls base.Init; Barra, Boton, Cara, CaraSeleccionada and Contador either copy its result into iRes or turn any non-OK result into ERROR, while GestorCaras and Libreta only test it in a condition. Separately, the CaraSeleccionada message handler only calls the two-animation PedirSecuencias overload when pPeticion.uIdAnim2 differs from Constantes.UI32_ERROR.

The need is consistency. Other classes that these controls interact with are being moved to Base.RET_OK and Base.RET_FAIL: the cursor classes, CComporRadio, and others. This file stays on Constantes, so results cross between the two vocabularies. The C# compiler would not catch a mismatch if the numeric values ever diverged. I want one definition of success and failure, so I am replacing each OK with Base.RET_OK and each ERROR with Base.RET_FAIL. I am not adding a using static import here. The qualified Base.RET_OK name matches how the neighbouring files now spell it and makes the origin obvious.

For the uIdAnim2 sentinel, I am comparing against Constants.UINT32_MAX instead of Constantes.UI32_ERROR. I need to confirm that UI32_ERROR really meant 0xFFFFFFFF, and that whatever builds TPeticionSecuenciaCaraSeleccionada fills uIdAnim2 with that same value when there is no second animation. If the producer still uses the old constant, the values have to match exactly. Otherwise single-animation requests would quietly start taking the two-animation path.

On edge cases, the rename should change no behaviour. That holds only if RET_OK and RET_FAIL have the same numeric values as OK and ERROR, which I still need to check. Some paths pass through codes produced elsewhere. CGestorJVKeys.GetEnumJVKey_Err writes into iRes by ref, and the window Init calls on CVentanaControlTerminalBarrita, Boton, Cara, Contador and Libreta return codes that are compared against RET_OK. If any of those still returns a distinct Constantes value, the comparisons would misfire. They need to be migrated too or at least confirmed equivalent. I am deliberately leaving the existing control flow untouched, including GestorCaras. That method calls base.Init and only cleans up when base succeeds while the local coords check failed. This work is a constant swap, not a logic review.

Beyond this file, every caller of these Init methods that compares against Constantes should move to the Base constants. That probably includes the terminal code that builds the controls and the window classes. Once nothing references Constantes.OK, ERROR or UI32_ERROR, the old definitions can probably go, but that depends on a project-wide search. CMsb helpers like INIT_STR_OBLIGATORIO_FMT also deserve a look if they produce status codes of their own.

A test should pin down a few things. Initialising each control type from a valid configuration returns Base.RET_OK and leaves IsOk() true. A configuration with an unknown ELEM string returns Base.RET_FAIL from the base Init, and every subclass propagates that as failure. For CControlTerminalGestorCaras, a missing COORDS key leads to a failed result. And a CaraSeleccionada request whose uIdAnim2 equals UINT32_MAX takes the single-animation branch, while any other value takes the two-animation call.